The hero-portrait UI code no longer builds against the core unit library. That library now names its component, attribute and battle-relation enum members differently, and this file still uses the old spellings. The UI needs to compile again and keep behaving the same: reading HP for the health bar and flagging opposite-side heroes in the error log.

This file reads three things from the core unit layer by enum member. It fetches the attributes component through EUnitComponentType.Attributes. It reads current and max HP through EAttribute.Health and EAttribute.MaxHealth. In the diagnostic dump it compares GetOriginalRelation against EBattleRelation.Opposite. Those members are being replaced across the client by the core's names: EUnitComponentType.Attribute, EAttribute.ATTR_HP and ATTR_MAX_HP, and EBattleRelation.BATTLE_RELATION_OPPOSITE. Other UI files are moving to the same names. I could add aliases in the enums instead, but then the codebase would have two vocabularies. It is cleaner to move every call site to the canonical names.

The mapping has to keep meaning intact. Health means current HP, so it becomes ATTR_HP, and MaxHealth becomes ATTR_MAX_HP. Swapping the two would invert the fill ratio. The existing note that a zero max HP divides by zero still holds, and I am not changing that here. Opposite maps to BATTLE_RELATION_OPPOSITE, so the logged isOpp flag means the same as before. Other files probably still use old names, so the whole project needs a build check. A test should confirm the fill amount equals current over max HP for a known unit.